The CustomCursor cleaner does not fully remove the tool. When the CustomCursor or customcur registry keys have subkeys, they are probably left behind. Any running CustomCursor process is only ended after the folder deletion, so it can still hold those folders open while they are deleted. The cleanup should remove the whole registry trees and leave no folder locked, so no trace of the tool remains.

Right now the cleanup opens HKCU\Software and HKCU\Software\Classes for writing and calls DeleteSubKey on "CustomCursor" and "customcur" with false. DeleteSubKey only removes a key with no children, so a key that has subkeys probably fails, and the empty catch hides the error. Calling DeleteSubKeyTree with the same false argument removes the whole tree and still does not throw when the key is absent. The catch stays, because OpenSubKey can return null or access can be denied, and the cleanup should carry on in either case.

The second problem is order. Processes named CustomCursor are killed only after the custom-cursor and custom-cursor-temp folders are passed to RecursiveDelete, so a running instance can keep files open and make the delete fail. I'll move the kill loop to run before the folder deletion. Kill is asynchronous, so the process may still be alive when the loop moves on. I'll add WaitForExit so the handles are really released before anything is deleted. A test should check that a key tree with nested subkeys is gone, that absent keys cause no error, and that the folders are deleted while an instance is running.